Inserting windows into the UI tree leaves links that disagree with each other. After an insert relative to the current item, neighbours, parents and children can still point at the old item. New siblings can also end up sharing the current item's children. Walking the tree forward and then backward gives different answers, and so does walking down from a parent and then back up. Every insert mode should leave each parent, child and sibling link consistent in both directions, so that navigation and rendering see one tree.

Today `insert_window` sets the new item's own pointers, mostly copied from `cur_item`, and otherwise updates only `cur_item`. For SELF on a non-empty tree, the code comment admits that the neighbours still point at the old item. The parent's `child`, the previous sibling's `sibling` and the next sibling's `prev_sibling` never see the new item. The moved children keep `parent` set to `cur_item`. CHILD hands `cur_item.child` to the new item but leaves those children's `parent` as it was. PREV_SIBLING and NEXT_SIBLING both copy `cur_item.child` into the new item, so two siblings claim the same subtree. Neither one tells the neighbour on the far side about the new item.

I want to keep the switch as it is and make each case finish its own work. A new sibling starts with no children. The neighbour on the far side is pointed at the new item. For PREV_SIBLING, when `cur_item` has no previous sibling, the parent's `child` moves to the new item. For SELF, the parent's `child` is updated only when it was `cur_item`. Every child taken over by SELF or CHILD gets its `parent` reset. The existing `root_item` handling when `cur_item` has no parent stays as it is. I prefer fixing it at insert time to repairing the links lazily, because every reader of the tree trusts these pointers.

A test should build a tree by mixing all four modes with `goto_item`. That covers an insert before a first child, an insert after a last child, and SELF on an item that has children. It should then walk the tree and check the order it produces. At each step it should also check that `c.parent` and `c.prev_sibling` match the path it walked down.